Closing the details screen with the title bar's × really closes the window, so the details screen cannot be shown again afterwards. The × should behave like the Close button: hide the window and let the screen be reopened later as usual.

Today the window's Close button hides the screen, and the rest of the client is told through the DetailsClosed command. The title bar's × takes a different path: it runs a normal WPF close. A closed Window cannot be shown again, so the next attempt to open the details screen probably fails. I'll handle the window's Closing event. There I cancel the close and raise NormevexCommands.DetailsClosed through UI.RaiseCommandHandlers, which gives the same outcome as the Close button. Handling it in one place also means Alt+F4 is covered.

The catch is Dispose, which calls Hide and then Close on purpose to end the window for good. If I cancelled that close too, the window would never be released. So Dispose sets a disposed flag before it calls Close, and the handler lets the close go through when the flag is set. A test should check two things. Clicking × leaves the window reusable and raises DetailsClosed once. Dispose really closes the window and does not raise the command.